A few local names in the Magic component are vague or misleading, which makes the code harder to read. The current time is held in a cryptic two-letter variable. Localized strings are stored in a variable called `text`, even though one is a format template and the other is a message shown as a title. The animation coroutine's parameter for how many magic icons to spawn is called `num`. These should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the daily reset logic the current time is stored in `td` and passed to `GetDate` twice, once to compare against `LastDate` and once to update it. In the `CanLookADTime` setter, the `magic_left_time` string is kept in `text`, but it is really a template passed to `string.Format` together with `CanLookADTime`. In the sign-in handler, `text` holds a localized success message that goes to `LevelController.level.SendMessage("ShowTitle", ...)`. `ShowMagicAddAnimation` takes `num` as its loop bound for instantiating `magicImage` copies. None of these names says what the value is, and `text` means two different things in two places.

I'm going to rename `td` to `now`, the setter's `text` to `format`, the sign-in `text` to `message`, and the coroutine parameter `num` to `count`. I'm not touching the odd `CanLookADTime = CanLookADTime` self-assignment or anything else, because this is strictly a naming cleanup and I don't want the semantics to move. All of these names are locals or parameters, so nothing outside their scope is affected. Existing callers of `ShowMagicAddAnimation`, such as the sign-in call with `signInButtonPos, 2, 0`, pass arguments by position, so they keep working. Any caller that uses the named argument `num:` would break, so I should grep the project for that before finishing.

There's no new behaviour to pin down, so the check is that the project compiles and nothing changes. The daily reset should still set `CanLookADTime` to 5 on a new date. The left-time label should still be formatted the same way. Signing in should still add 2 magic and animate 2 icons.